Saved key passwords are lost when a certificate folder still holds its metadata in the older, non-JSON layout. The loading step simply fails instead of picking those passwords up, so users must re-enter them. Serial lookups are also case-sensitive, so a serial stored in different letter case is not found. Passwords in either metadata layout should load, and serials should match regardless of case.

Right now, after the archive is unpacked with ZipPacker.UnpackXmlLZMA, the bytes go straight into JsonConvert.DeserializeObject<MetaInfo>, and each entry of mi.keys is added to keys. If the content is in the older layout, deserialization throws and nothing is recovered, even though ReadAndRewriteOldMetainfo already knows how to read that folder into a serial-to-password map. I'll wrap the JSON path in a try and, on failure, clear keys, because a partial JSON result must not be mixed with fallback data. Then I'll build Key entries from ReadAndRewriteOldMetainfo(cert.Key). A stored value probably holds the token password and the key password on separate lines. So I split on CR/LF with empty entries removed. With exactly two parts, they become tokenPass and keyPass. Any other count keeps the whole value as keyPass, so nothing is dropped. The catch is deliberately broad, since any parse failure here should fall back rather than abort.

Separately, both ReadAndRewriteOldMetainfo and Read build their dictionaries with the default, case-sensitive comparer. I'll switch them to StringComparer.OrdinalIgnoreCase so a serial matches whatever its casing. I still need to check whether these maps are filled with Add, since two serials differing only in case would now collide. Tests should cover these cases: a JSON archive loads as before, an old-layout archive yields keys, a two-line value splits correctly, a single-line value goes to keyPass, and a lookup with different casing succeeds.